When Secure Connect replaces its web service connection, for example after access is denied and the agent restarts, stopping the old connection triggers its closed handling. That handling logs a disruption and tries to restart the shared connection, which is now the new one. Replacing a connection should be quiet, with no reconnect attempts aimed at the new connection.

Before building a new connection, the code stops and disposes the old `_hubConnection` and swallows any errors. The `Closed` handler, `WebServiceConnection_Closed`, is still attached when `StopAsync` runs, so it fires. Its retry loop calls `_hubConnection.StartAsync()` on the static field, and the existing comment already warns that a handler left over from a replaced connection would restart the newer one. So a planned replacement looks like a disruption and races with the setup of the new connection.

The simplest fix is to detach `WebServiceConnection_Closed` from the old connection before calling `StopAsync`. Then only the current connection can restart itself. Adding a "replacing" flag that the handler checks would also work, but unsubscribing keeps the handler unchanged and avoids shared state. The detach goes inside the existing try, so a broken old connection still cannot block the rebuild. I'll also update the comment in the retry loop. The activation-denied test should check that after "Restarting Secure Connect..." the denial shows up again, and that "Web service connection to FenleLio disrupted" never appears in the log.